The hook event accessors for Menu.EndCredits (IL and On), Menu.InitializationScreen, Menu.SleepAndDeathScreen and related screens wrap every constructor or method lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast adds nothing. It makes long, repetitive lines even harder to read and review, and it hides what is actually being looked up. I want these accessors rewritten without that noise. Behaviour must stay exactly the same: the same members are resolved, the same hooks attach and detach, and add and remove still pair up correctly.

Every add and remove accessor in these hook classes does the same thing. It calls typeof(...).GetConstructor or GetMethod with Instance, Public and NonPublic binding flags and an explicit parameter type array. It casts the result to global::System.Reflection.MethodBase and hands it, together with value, to HookEndpointManager.Modify, Unmodify, Add or Remove. For EndCredits this covers the ctor taking ProcessManager, NextStage, PreviousStage, DisposeCreditsObject, SpawnCreditsObject(bool), Update, RawUpdate(float), CommunicateWithUpcomingProcess(MainLoopProcess), ExitCredits, and the nested Stage ctor taking string and bool. The other screen files use the same pattern.

The cast is redundant. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so passing either to a MethodBase parameter is an implicit reference conversion. In the EndCredits files the explicit cast also comes with an extra pair of parentheses around an expression that is already very long. That is most of the visual clutter in these lines. The EndCredits file adds the redundant parentheses, and the other screen files skip them, so the files do not even agree on how to write the cast.

My plan is to drop the cast and its surrounding parentheses and pass the lookup expression straight through. I am leaving the lookup arguments alone: same binding flags, same parameter arrays, same generic delegate type argument, including Stage.hook_ctor versus the outer EndCredits.hook_ctor. I am not caching the resolved MethodBase in a static field. Repeating the lookup in both add and remove is what the existing comments describe, and keeping this change to a pure removal of noise keeps the review simple. Rewriting to a helper would also touch far more than the readability problem asks for.

There is one thing I have to verify before trusting that this is behaviour-neutral: the overload set of HookEndpointManager.Add, Remove, Modify and Unmodify. If any of them has an overload taking something other than MethodBase, for example object or a MethodInfo-specific one, then removing the cast could change which overload the compiler picks. That needs a look. If only the MethodBase overloads exist, binding is identical. A null lookup result behaves the same with or without the cast, because casting null to MethodBase is still null. Whatever the manager does with a null target is unchanged.

The same edit has to go into every hook file that uses this pattern, not just EndCredits. The On.Menu EndCredits, InitializationScreen and SleepAndDeathScreen accessors need it, and probably other generated screen hook files as well. The files should end up consistent. The comments about add and remove pairing and delegate identity stay as they are, because they remain accurate.

For tests, I want a build with no new warnings. Beyond that, a small check should show that subscribing and then unsubscribing an On hook and an IL manipulator on something like EndCredits.Update still attaches and fully detaches. The nested Stage ctor hook should still resolve the (string, bool) constructor and key off Stage.hook_ctor. Ideally the check also confirms that the MethodBase each accessor passes is the same member that was passed before the edit.